The Alpha fiscal printer driver still depends on the old AlphaOld protocol namespace, and the pay-type switch uses enum spellings that no longer match the common payment-type names used across the other device drivers. This file should build against the current Alpha namespace and use the shared member names (Cash, Electron, Credit). Cash, electronic and credit sums must keep mapping to the same receipt payment fields. Printed text lines must still be sent as before.

Right now this file imports LormeVan.DeviceManager.AlphaOld. It creates TextString objects with the fully qualified DeviceManager.AlphaOld.TextString. The payment switch casts cb.PayType to ECodeTypePay and matches CASH, ELECTRON and CREDIT. Other drivers are moving their switches to the unified names: Cash, Credit, Card, Account, Prepay, Certificate. This file has to follow, or it will stop compiling once the old members and namespace are gone. So I switch the using to LormeVan.DeviceManager.Alpha and rename the three cases to Cash, Electron and Credit. The two TextString constructions get the new namespace too.

Bringing in the Alpha namespace could make Document and Payments ambiguous with same-named types elsewhere in LormeVan.DeviceManager. Adding using aliases is cheaper than qualifying every use. MOBILLE and VOUCHER still appear under their old names, and I am probably not renaming them here. I still need to check that the enum defines them, and that their values and the default branch still send unlisted types as cash. A test should pin the mapping: a Cash payment sets payments.Cash, Electron and MOBILLE set ElectronicPayment, VOUCHER sets AdvancePayment, and Credit sets payments.Credit. A multi-line print string should still split on '\n' into separate TextString entries.